Closing a lock that sits in a mission scene wrongly drops whatever item the player has selected in the bag. A player who picks an item, opens a scene lock to look at it and then closes it finds the selection gone. The scene lock should close cleanly, hiding the pop background, while the bag keeps its current selection. Closing a pop opened from a bag item should still clear that item's selection.

Today BagPopBase.Close calls base.Close and then, whenever the bag window exists, calls CloseBagPop with m_BagItemName. A pop opened from a bag item carries its item name, so the bag drops that item's selection. A pop that lives in the scene has no item, so m_BagItemName is null, yet CloseBagPop still runs. Judging by the reported behaviour, it then clears the current selection anyway, though I still need to check what CloseBagPop does with a null name. The scene lock is probably a BagPopBase through LockBase. The simplest fix is at the call site: only call CloseBagPop when the pop has an item name. I could instead make CloseBagPop ignore null, but that would quietly change what the bag method accepts. Guarding in Close keeps the bag's meaning tied to item pops, and I will update the doc comment to say that a pop in the scene has no item.

For the test, I'm extending the existing bag pop test. Its fill now also places a LockBase part on a Mission1 prefab. That means Play.Find<BagPopBase> could match the scene lock too, so I will take the item pop from MissionManager.Instance.m_PopPanel's last child instead. After the item pop part, the test selects CatM6Item1, opens and closes the scene lock, and checks two things: the pop background is hidden, and bag.IsSelect("CatM6Item1") is still true.